WBS numbering in the technological model (032) has to be dependable. Renumbering a node's subordinates should give each one its parent's WBS plus its order by position, not by the order it sits in the list. Listeners need notice both before and after a node's WBS changes, and no notice when the value stays the same. That keeps screens and saved data in step, so this behaviour needs a regression test.

A `Node` carries a `WBS` string, a `Pozice`, and a `Childs` list, and `ReindexWBSChildren` renumbers the subordinates. The easy mistake is to number children in list order, but in the model they can be added in any order. So my test adds the child with `Pozice` 2 before the one with `Pozice` 1. It expects them to end up as "3.1" and "3.2" under a parent whose WBS is "3". I still need to check that `ReindexWBSChildren` sorts by `Pozice` and builds each child's number from the parent's WBS. I also need to check that the `WBS` setter raises `OnWBSChanging` before the value is stored and `OnWBSChanged` after, and raises nothing when the value is unchanged.

The events are static on `Node`, so a handler left attached would leak into other tests. I subscribe just before a try/finally and always detach in the finally. The handlers record the sender's WBS. "Before" entries should show the old, empty value and "after" entries the new one. Setting "3" twice should produce exactly one before/after pair for the parent. The test pins the whole sequence of six entries and the final WBS of both children.